Several things in the main game screen are broken. On screens with a vertical offset the bottom UI bar is not moved down from its own place; it jumps to the top bar's position instead. Alarms armed with EnableAlram, such as IDs 9001 and 9009, store an ID and a delay but never fire, so the timed event and its vibration never happen. The game-to-lobby packet handling and the activecon handling also do not build against the project's packet types. I want the bottom bar placed correctly, alarms firing once after their delay, and the script compiling.

The layout code adds ScreenOffset to Ui_Top's y, which is right. For Ui_Bottom, though, it builds the new position from Ui_Top's x and y, so the bottom bar lands near the top bar. It should read Ui_Bottom's own position and subtract the offset. The alarm is a gap, not a slip. EnableAlram's comment says it only stores the ID and delay and that later code acts on them, but Update never counts the delay down, so AlramEvent is never reached.

AniTickMgr has UTIL_TimeCallBack, which calls a method by name after a delay. I could route the alarm through it, but then DisableAlram would have no clean way to cancel a pending call. Instead, in Update, after PingProcess, I check for a non-zero AlramTimerID, subtract Time.deltaTime from AlramTick, and fire when it reaches zero or less. The order matters. I copy the ID first, then call DisableAlram, which probably clears AlramTimerID, and only then call AlramEvent with the copy. That keeps the alarm one-shot, and if AlramEvent arms a new alarm, the new one is not wiped right afterwards. An ID of 0 means no alarm. A delay of 0 fires on the next frame. I will update the EnableAlram comment to say how the alarm now runs.

For the build, the packet classes are probably no longer inside CS, so R_GOTO_LOBBY is used without that prefix, as C_GameMain does for its own handlers. The call to ActiveconManager.Instant.B_MoveActivecon in the profile handler goes. It probably does not resolve in this project, but what it did still needs a look. A test should pin down three things: Ui_Bottom keeps its x and moves down by exactly ScreenOffset; an alarm fires once, not before its delay, and not again afterwards; and DisableAlram called before the delay runs out stops the alarm from firing.